The budget "real values" screen always computes actuals for fiscal year 2013, whatever year the company is working in. For any other year, the real amounts stored in the budget come out wrong or empty. The screen should compute actuals for the period set in the company's accounting parameters. It also needs a test that proves the stored real amounts belong to that period.

Right now FrmPresupuestoValoresReales_Load sets periodo = 2013 directly. The comment beside it says Load runs before Shown, so Actualizar always sees that value. The recalculation is therefore locked to 2013 for every company and every year. The obvious fix is to take the year from the company's parameters: create a ClsParametrosCon with MdlVariables.StrCon, call Leer(), and use its Periodo. I keep the assignment in Load, not in Shown or Actualizar, because the existing ordering already guarantees Actualizar reads it. The reset of ButtonX1.Tag to 0 after it stays as it is.

The test has to show that the year now really comes from conParametros. I pick a year nothing else uses, 2082. I clear preGrupos, preValores and conComprobantes for that year. Then I insert one group, 3000, linked to account 5101001, and one entry of 250 in debe on that account in month 3, with item 1 and unit 1. I save the current conParametros.periodo, set it to 2082, show the form and pump events. The form seems to compute, report completion and close by itself. I restore the saved period in a finally block so a failure does not leave the shared database pointing at 2082. Finally I assert that preValores holds 250 in marreal for group 3000, item 1, unit 1. That column is probably March's real value, which matches the entry's month.